Every test class in the game's test project keeps its own private copy of the same player-facing helpers: finding an object by path, reading a Text, clicking, checking whether a screen is open, getting a screen's view, opening a screen. The copies have drifted. One reads the first Text component, another insists there is exactly one, and some classes reach into another class's helpers. The Tower tests should share one common set of these helpers with the other test classes, so that each test reads the same way, behaves the same way, and no longer repeats this plumbing.

Right now TowerTests defines its own View, IsOpen, Text and Click as internal static members, and a private Open that dispatches OpenUISignal and then waits 0.1. It also calls Commands.Find directly in several tests: the shop screen check, the sign-in "Gou" mark, and reading the turntable's CenterPoint angle. It imports System.Linq only for First() in Text. BoardTests and UITests carry near-identical private copies, and ArenaTests goes through Play.* helpers. Each copy differs a little: BoardTests uses Single() on the Text components, TowerTests uses First(). So a change to how tests read the UI has to be made in several places.

The Booted class already holds the shared boot state, Do and Until, and every test uses it. So I am putting the player helpers there as internal statics: Find, Children, Text, Click, IsOpen, View, Open, and also Model and Game. Each test file then brings them in with `using static Game.Tests.Booted;` inside the namespace. I prefer this to a base class because xUnit test classes have no common ancestor, and inheritance would tie unrelated fixtures together. I also prefer it to having TowerTests expose its helpers for others to call: that was the internal-static pattern that let classes reach into each other, and it is what I am moving away from. Text in Booted takes index 0. That matches TowerTests' First() semantics but is looser than BoardTests' Single(), so BoardTests loses that check. Open keeps the params showParams signature, so the Tower calls that pass show parameters still compile. UITests' parameterless calls bind to the same method.

In TowerTests I delete the four helpers and Open, and drop System.Linq. I swap Commands.Find for Find, and leave Opened in place because it is Tower-specific. Opened still waits 0.1 after Until. Because of the static import, the bare calls to View, IsOpen, Text, Click and Open now resolve to Booted. One thing I need to check is that nothing else still calls TowerTests.View or TowerTests.IsOpen from outside the class. Those calls would break now and should go to the Booted names. Another is that no member name such as Game or Model clashes with a local name in a file that imports Booted.

No new behaviour comes in, so the existing Tower, Board, UI and Arena facts are the regression check. They should pass unchanged. The ones that matter most are those reading text (the sign reward string), those clicking by path (shop exit, RecBtn), and the turntable angle lookup through Find.